The test comments in MenuTests open with "Job 1:", "Job 2:" and so on, or with "Rule of job 3:", "Rule of jobs 3 and 14:". These numbers point to a numbered list of jobs that a reader of the test file does not have. The same numbering runs through the other test classes as well. To the reader the prefixes are noise, and they drift out of date as soon as the list is renumbered or dropped. Each comment should stand on its own and describe plainly what its test checks, with no reference to an outside numbering.

Every [Fact] in MenuTests has a one-line comment above it. The comment begins with a job number and then says what the test covers. TitlePlayAbout is "Job 1", MusicAndSoundToggles "Job 2", and so on up to RateUsFromRaceAgain at "Job 7". The rule tests use the form "Rule of job 3", "Rule of job 7" and "Rule of jobs 3 and 14". The job numbers mean nothing inside the test suite. The descriptions after them already carry the meaning, such as "Play loads Story with a new seed, About loads About, the menu music fades in". So the prefix is an index into something outside the code that a reader has to look up or ignore.

The smallest honest fix is to drop the prefix and keep the description word for word. For the plain job comments that means capitalising the first word of what is left, so "each tap flips…" becomes "Each tap flips…". For the rule comments I could fold the cross-reference into the text, for example "Rule for StoryMenu". I prefer a bare "Rule:". The test names StoryTextWrapping, RatePromptRule and EscapeTapsOnlyVisibleBackButton, together with their descriptions, already make clear what each rule is about. A pointer to a sibling test would just bring back the same coupling under another name. "Rule:" also keeps the useful split between tests that walk through a flow and tests that pin one rule's edge cases.

Only comments change here. The test bodies, their attributes and the reflection helper that sets timesClickedRaceAgain stay as they are, so behaviour cannot shift. The one thing to watch is "Rule of jobs 3 and 14". Job 14 belongs to the lose screen, and the text after the colon already names both Menu and Pause, so nothing is lost when the numbers go.

The numbering runs through the other test classes too: TutorialTests, LoseScreenTests, RunTests and RuleTests. Those need the same treatment at the same time, or the leftover numbers will look meaningful. Some of them cross-reference inline, like LoseScreenTests' "(reached by DontContinue, job 13)", and those embedded references need trimming as well, not only the prefixes. RuleTests has "Job 18 rules" style comments, which become "Rules:". A few of its comments run onto a second line, and only the first line needs touching. No test can pin down a comment change. The check is that the suite still builds and passes, and that no "Job" or "job" wording is left in the test comments.